Data contracts that carry passwords (a user's password, a password change with old and new values, web details, station information's SIP password, and an IC data source's password) have no guarantee that the password stays out of their printed text. Printed contracts end up in logs and diagnostics, so a password set on any of these should never appear when the contract is turned into a string.

The core tests cover members being set or unset, bad JSON being rejected and the headers a call sends. Nothing checks what a contract looks like when printed. I want one test that pins the rule across every contract with a password member: UserPasswordDataContract.Password, PasswordDataContract.OldPassword and NewPassword, WebDetailsDataContract.WebPassword, StationInformationDataContract.SipPassword and IcDataSourceDataContract.Password. Each gets the same distinctive value, each is printed with ToString, and Assert.All checks that none of the texts contains it. I set both members of the password change, because leaving either out could let it slip through unnoticed. A theory with one row per type would need serializable data, so a plain array of instances mapped through Select is simpler and still reports every failing text.

These contracts live in several namespaces, so the test file needs the Configuration.People, Configuration.System, Journeymap and Security usings, plus System.Linq. The class summary should also name the new rule. On the production side, each of these contracts' printing probably has to leave the password out or mask it. Whether that belongs in shared printing code in the core or in each contract still needs a look. The test should only pin down the outcome, that the value never appears, and not the exact masked form, so either approach passes.